When a user opens the image upload dialog from the FFL list or the permit list and presses OK without choosing a picture, that should count as no upload. Today at least one caller acts on OK regardless and may store an empty image for the record. The outcome should be that nothing is stored and the row shows no image.

At present ImageUpload returns OK whenever the button is pressed, even when TheImage is null. One caller works around this by checking `upload.TheImage != null` next to the OK test. Probably other callers, such as the FFL list's updateImageToolStripMenuItem and the permit list's uploadImageToolStripMenuItem, only test for OK, and that still needs a look. If so, they hand a null picture to storage and tag the row. Adding the same null check to every caller is fragile. I would rather have the dialog itself turn OK into Cancel in FormClosing when no picture is set. Every caller then trusts OK to mean "a picture was chosen", and the extra null check in the existing caller can go. I will also note the rule in the class summary.

The test should cover both lists. For the FFL list, select row 1 and click update with OK and no picture. For the permit list, pick a row whose colImage Tag is null and click upload with OK. In each case, assert that fflGetImage or pGetImage returns null for that row's id and that the colImage Tag stays null. The permit row has to start without an image, or the assertion would prove nothing.